Saving and scene changes lose the player's inventory. Level, experience, class data, position and swim state come back after loading a save game or moving to another scene. Gold and the items in the usable and equipable pages do not, so the player can lose everything they carry. The inventory's gold and every slot in both kinds of page should be kept in a save game and across scene transitions, and put back in the same page and slot positions. This matters because losing items on load or on a scene change breaks progression.

PlayerDataCollector fills a PlayerStorage with the current class, the class manager's data, level and experience, and, for save games, position and swim state. RestoreData puts level and experience back, then handles position and swim only when savePass is SavePass.SaveGame, then sets IsFullyLoaded. The Inventory component on the player is never read or written, so nothing in it survives. The fix belongs in the collector, next to the other per-component pieces, with new fields on PlayerStorage.

The inventory keeps its items as lists of ItemStack arrays: UsableItemPages and EquipableItemPages. I could store that nested shape directly. But nested collections are probably awkward for the protobuf serialization PlayerStorage uses. So I flatten each kind into one List<ItemStack> in page order with SelectMany, and store gold as a plain int. The new fields get ProtoMember tags 10, 11 and 12, after the existing 9. The lists get initialized so older or empty storage does not hand back null. I still need to check how an empty ItemStack slot serializes, in case empty slots are null references.

To restore, a small helper walks the pages in order and copies saved slots into them until either runs out. If the saved data is shorter than the current layout, the remaining slots keep whatever they hold. If it is longer, the extra entries are dropped. A null list leaves the pages alone. The inventory block checks both that storage and the Inventory component are non-null, so a player without an inventory still loads. I put it outside the SaveGame check, because carried items should survive scene transitions as well as save games. Gold is assigned directly.

The test setup needs an Inventory on the player object. The quick-save round-trip test should set gold to 40 and place an equipable stack with id 2 in page 0, slot 1. It should save, reload, and assert that Gold is 40 and that GetSlotID(ItemType.Equipable, 0, 1) returns 2. That pins down both the value and the exact slot position through the flattening.